The generated Ebx type classes, such as WarpTrajectoryDriverAsset, are hard to read and review. Every metadata attribute carries a `global::` prefix, and every PointerRef field or property is written as `Sdk.PointerRef`, so the meaningful values (hashes, offsets, field indices) are buried in noise. I want these classes to use plain attribute and PointerRef names, across all the generated type files, while staying identical in meaning. Every attribute argument, type reference and field layout must stay exactly as it is, because readers match stored data by those attributes.

Right now each class and member in this file is decorated with fully qualified attributes: `global::EbxClassMetaAttribute`, `global::GuidAttribute`, `global::TypeInfoGuidAttribute`, `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`. The five pointer members (OtherAnimatableIdAsset, TranslationGS, RotationGS, FromTemplateId, ToTemplateId) and their backing fields are typed `Sdk.PointerRef`. The file sits in `namespace Sdk.Ebx`, so this qualification adds nothing to resolution. It only lengthens every line and hides the numbers a reviewer needs to check, such as the 0x70/0x80 offsets for Translation and Rotation, the 0x90–0xB0 pointer slots, and the 0xB8–0xC8 scalar fields.

I plan to strip `global::` from the attribute names and the `Sdk.` prefix from PointerRef. Because the code is inside `Sdk.Ebx`, name lookup walks outward through `Sdk.Ebx`, then `Sdk`, then the global namespace. That means `PointerRef` still finds `Sdk.PointerRef`, and the attributes still find whatever they resolved to before, as long as nothing closer shadows them. I am deliberately not touching other qualified names such as `Sdk.Ebx.Vec3`, `Sdk.Ebx.Quat`, `Sdk.Ebx.Axes`, `Sdk.Ebx.WarpAxes`, or the `typeof(Sdk.Ebx.AntAsset)` and `typeof(Sdk.Ebx.JointMapTemplateIDAsset)` arguments. The sibling files keep `global::Sdk.Ebx.AttribsysDataAsset` as a base type and `typeof(global::FloatCurve)` inside attribute arguments. Keeping the scope narrow makes this purely cosmetic and easy to verify.

I could add using directives, or move the attributes into `Sdk` so they resolve by nesting. Either would touch more than the generated members themselves and could change what a name binds to. Dropping the prefix in place, the same way in every generated file, is the smallest edit that gives the readability win.

The main risk is shadowing. `GuidAttribute` is the one I watch most, because `System.Runtime.InteropServices` defines a type with that name. If any of these files, or a global using, brings that namespace into scope, the short name could become ambiguous or bind to the wrong attribute. I also still need to check that no type named `PointerRef`, `HashAttribute`, `FieldIndexAttribute` or similar exists directly in `Sdk.Ebx` or `Sdk`, where it would win over the intended type. If the project compiles cleanly, ambiguity is ruled out, but a silent rebind to a closer type would not show up as an error. So I should confirm the binding rather than trust the build alone.

The same edit has to run across every generated type file in the set, not just this one. That includes SkillLevelToggles, runez, AttribSchema_gp_cpuai_dribbledecision and AttribSchema_gp_kickshot_shooting, plus the generic `List<global::Sdk.PointerRef>` property types. In those files the generic becomes `List<PointerRef>` under the same rule. Whatever emits these files probably also needs the same change, so regenerating does not bring the prefixes back; that still needs a look.

A test should pin down that nothing observable moves. Using reflection over WarpTrajectoryDriverAsset and a few sibling classes, it should check that each property and field carries attributes of the same runtime types as before, with the same hash values, offsets, flags and field indices. The Guid and TypeInfoGuid strings on each class should be unchanged. The pointer members should still be of type `Sdk.PointerRef`. A round-trip read and write of an existing asset, with byte-for-byte comparison, would confirm that serialization is unaffected.